The new start-flow tests for the title screen need to check what the title shows, such as the version text, as the host's `screen` command prints it. That dump can't be reached from the test code today. The tests should be able to read it directly rather than keep a second copy of the screen walk.

Right now `Program` is a plain `static class`, so it is internal by default, and `Screen()` is `internal static`. `Screen()` walks every `UIRoot`. It gathers the active objects under each root, with their label text, sprite names and the alpha of any panel faded below 1. The test project is probably a separate assembly, so it cannot call this. A start test that opens the first scene and waits for the guest button wants to assert that the output contains "v" plus `AppSettings.Instance.ApplicationVersion`.

I could add an `InternalsVisibleTo` attribute for the test assembly. Making `Program` and `Screen()` public is simpler and keeps the host's own dump the single source of truth. Nothing else needs to widen, and `Screen()` keeps its behaviour. The test should pin down that after the title loads, the dump shows the version string and the server has received no requests yet.